The line jig in the HVAC module no longer builds against the shared jig enums. Its stage, reset-point and command-end values use member names that the other jig classes do not use. Those classes refer to the same concepts under a single naming scheme. This jig should use that scheme too, so the module compiles. Behaviour must stay the same: the same default snap mode, the same stage changes during start and end picks, and the same handling of a length typed into the prompt dialog. Any ambiguous Color reference should also resolve to the drawing colour.

Right now this jig sets `JigStage` to `EStage.None` when it is built. Each pick method sets it to `PickStart` or `PickEnd` and puts it back to `None` before returning. The constructor sets `ResetPoint` to `EResetPoint.Polar_Length`. `GetResetPoint`, the preview and `DrawStart` each branch on `Project_Length`, `Ortho` and `Polar_Length` to choose between `JigFuncs.GetProjectPoint`, `GetOrthoPoint` and `GetAxisPoint`. The end-pick catch block checks `ECmdEndType.TextInput`, which means a typed length ended the pick, and then sets `CmdEndType` to `Succeed` before it builds the end point from the typed millimetres.

The problem is only naming. The sibling jigs refer to one scheme: `eNoOper`, `eStartPt` and `eEndPt` for stages; `eNoOper`, `eByAngle`, `eByOrtho` and `eByAxis` for reset modes; `eEnter` and `eOther` for the command end type. This file's names do not match. Each sibling also spells the old values its own way (`eProject`/`eOrthogon`/`eAxis`, `ANGLE`/`ELEM`/`AXIS`, `ePromptEnd`, `CLICKED`). So the shared enums are probably being settled on one set of members, and every caller has to follow. I'll map by meaning, not by spelling. `None` becomes `eNoOper`, `PickStart` becomes `eStartPt`, `PickEnd` becomes `eEndPt`. `Project_Length` becomes `eByAngle`, because that branch passes `LineAngle` into the projection. `Ortho` becomes `eByOrtho` and `Polar_Length` becomes `eByAxis`. On the command side, `TextInput` becomes `eEnter`. `Succeed` becomes `eOther`, the same value the other jigs write when they clear the end type after consuming typed input. Getting that last one right matters. If I picked the value that means "typed input", a later failed pick could be read as another typed length.

I could add aliases to the enums so the old names keep compiling. I won't. Several files already disagree on names, and aliases would keep that drift alive and let the same branch test different-looking values in different files. Renaming at each use site is mechanical and the compiler checks it.

The `Color` ambiguity is separate. Code that imports both the Revit database namespace and `System.Drawing` sees two types named `Color`. The sibling that sets `DragLineColor = Color.DarkGray` clearly wants the drawing one. Adding `using Color = System.Drawing.Color;` here, as in the other changed jig, keeps any `Color` use in this file unambiguous. It is probably also why this file and its sibling now need the alias. I still need to check whether this file itself uses `Color` anywhere.

The edge cases are about keeping behaviour. The default reset mode has to stay axis snapping: `GetAxisPoint`, with the raw point kept when the lookup returns null. The constructor comment still says the stage goes back to "None". That now means `eNoOper`, so the comment can stay as loose wording or be tightened. The preview condition must still require `eEndPt`, so the rubber band appears only during the end pick. The typed-input branch must still fire only when `m_prompDlg` is non-null and the end type is `eEnter`. I'll also search the project for any other user of the old member names, such as forms or commands that set `ResetPoint` on this jig from outside, because they will break the same way.

For testing, the main check is that the module compiles with the unified enums. After that: a freshly built jig should report `eNoOper` and `eByAxis`. During an end pick the stage should read `eEndPt` and return to `eNoOper` afterwards. With each reset mode set in turn, `GetResetPoint` should call the matching `JigFuncs` helper. A simulated typed-length ending with the end type set to `eEnter` should produce an end point and leave `CmdEndType` at `eOther`, so a second failure in a row returns null.